When the generated scenes first load, some objects appear for a moment that should stay hidden until gameplay turns them on. The base lights are lit before any flicker happens, the spawn-point warning sprites are visible, and the "new highscore" mark shows on the end panel even without a new record. These objects should begin hidden so each first appearance comes only from the game's own logic.

The scene builder in Scenes creates these objects with their components in the default enabled state. For the base, it makes `count` Light objects and hands them to BaseLight, with glow renderers and flicker settings (three flickers, 0.1 seconds each). Each spawn point gets a Warning with a SpriteRenderer, sprites and flicker timing. The end panel makes the NewHighscore Image through Ui and keeps the GameObject in newHighscoreMark. Nothing turns any of these off at build time, so they are visible from the first frame. BaseLight, Warning and the end panel probably switch them on when they need to, and that only looks right if they start off.

I want to set the start state where each object is made, and not add hiding code to those runtime components. For the lights I disable the Light components right after the array is built. I leave the glow renderers alone; whether they also need to start hidden still needs a look. For a warning I disable only its SpriteRenderer, so the Warning script on that GameObject stays active and can still run its flicker. The highscore mark is a whole GameObject that the end panel shows or hides, so I wrap it in the existing Off helper. A test should build a scene and check that every base Light, every warning SpriteRenderer and the highscore mark start disabled, and that the Warning component is still enabled.